Restoring a backup fails when no current core database exists, for example on a fresh install or after the database file has been deleted. The restore should still run in that case. If something goes wrong midway, the rollback should put back whatever database files were actually moved aside, without failing itself or leaving the user without their data.

Right now the restore always tries to move the current core database to its temporary location through MoveDatabaseFile. When databasePath does not exist, that step fails and the restore stops with "Error restoring core database." The rollback in the catch block also calls File.Move(temporaryDatabasePath, databasePath) with no checks. It throws if the temporary file was never created, and it throws if a partially restored file already sits at the destination. The reports database is already handled conditionally on File.Exists, so I want the core file to follow the same pattern. I'll move it only if it exists, and set newDatabaseFile to the temporary path only when that file is really there, otherwise null.

For the rollback, I'll check that the temporary file exists and pass overwrite=true, so a half-written restored file gets replaced. The overwrite applies to the reports move as well. Exceptions thrown inside the move block never set hasError today, so the finally logic can't tell that something failed. I'll add a catch that sets hasError and rethrows. A test should cover restoring with no existing core database, and a failure after the move that correctly restores both files over partial output.